Several menu commands go wrong, and nothing at the UI level catches it. File | Restore from Archive, with "Restore to new table", brings tables back as Working tables, so they lose their own fields. Output | Move to Table offers only the temporary table as the destination, and it clears the source using a stale query setting. Select | Using SQL, run before any query, offers a statement that does not select records as this user's. File | Copy Support Tables needs the same attention. I want tests that drive these commands end to end and fail whenever any of them regresses.

Today the restore loop creates any missing table as `enumTableTypes.Working` and imports it through `Project.ImportTable`. A Stations, PCodes or settings table restored under a new name therefore gets Working fields. It comes back with the wrong columns, or it fails to import. Output | Move has two problems. First, the `frmOpen` it opens is limited to `enumTableTypes.Temporary`, so the user cannot pick a Master or Working table. Second, its delete step reads the `SelectSQL` key, while the selection itself is stored under `ActiveQuerySelect`. The rows it removes from the source then follow some other query, or no query at all. `SelectSQL` falls back to a bare `SELECT * FROM … Dta WHERE `, probably without the columns that `SelectActiveCreate` needs to mark rows as the current user's.

The fixes sit in the other files. `frmOpen` takes a ParamArray of types. The move reads `ActiveQuerySelect`. The restore uses `GetTableType` and `GetTableTemplate`. The SQL default comes from `SelectBuildQuery`. The copy-tables form is also being changed; I still need to confirm how it now fills its list. My job here is to write tests that hold all of this in place.

Each of these commands opens modal windows: message boxes, error windows, and pickers like `frmOpen` and `frmCopyTables`. I don't want to refactor every command so it can be driven without its dialogs. So I'm writing one shared helper, `AnswerDialogs`. It runs the job while a WinForms timer ticks on the UI thread, and `ShowDialog` keeps pumping messages, so the tick still fires. On each tick it looks at `Application.OpenForms` for visible modal forms it has not handled yet. It hands each one to a caller-supplied `Answer`. Anything `Answer` declines is closed with OK through `BeginInvoke`, so the close happens outside the tick. The helper records what that window said, read from the message box's private `msgbox_text` field or from the `txtErrorMsg` controls. It returns those texts. A test can then assert that no unexpected message appeared, or that a specific one did, such as "have been moved". The `Done` set keeps a form from being handled twice while it is still closing.

The tests need to pin down the following.

- **Restore:** every data, support and settings table is archived, then restored as "_Restored". Each copy should have the same columns and the same record count as its source. Leftover "_Restored" tables are dropped first and deleted afterwards.
- **Copy support tables:** the window should list pcodes but not master. Choosing Stations from a second PostgreSQL project replaces the open project's rows with S1 and S2.
- **Select using SQL:** with `ActiveQuerySelect` emptied, the offered text plus `Dta.PCode='DO'` should leave 3 records selected.
- **Move:** "master" must appear among the listed tables. After moving the DO rows into Calc035, only the TEMP rows should remain in CalcIn035.
- **Start-up register prompt:** a permanent choice made at this prompt is honoured on the next check, so the prompt is counted once across two calls. The setting is restored afterwards.

There are edge cases. A picker might not end with OK, for example if Calc035 were missing, since `FirstOrDefault` then selects nothing. In that case I close the form myself so the test cannot hang. If the copy-tables list is not yet filled, the answer declines the form, and the helper then closes it with OK and records its text. The second project's database may already exist, so its `ApplicationException` is swallowed. Each `Finally` calls `CloseWindows`, and the copy test's also clears the open project's Stations rows.